In MainWindow, the Objective-C runtime interop declarations (objc_getClass, sel_registerName and the two objc_msgSend overloads) each spell out the libobjc path separately. That repetition is error-prone. The library location should be defined once so every import stays consistent and is easy to change.

Right now every DllImport in the Objective-C interop block hard-codes "/usr/lib/libobjc.A.dylib". That covers objc_getClass, sel_registerName, the objc_msgSend overload that returns nint, and the second objc_msgSend overload that takes an int and is used for setActivationPolicy:. Nothing is broken, but four copies of the same string literal can drift apart. If anyone ever changes the path, it has to be changed in four places. I want one constant, objcLib, holding the path, with each attribute referring to it. DllImport needs a compile-time constant, so it has to be a const string on the class and not a static readonly field.

Entry points and signatures stay as they are, so marshalling is unchanged. The constant still needs to be declared somewhere in MainWindow, outside these hunks. If other files P/Invoke libobjc, they could probably share it too. That needs a look. There is nothing new to test beyond checking that it still builds and that the activation-policy call still works on macOS.